When the database updater seeds the default "User" and "Admin" accounts, it always gives them an empty password, and there is no way to choose other values. Deployments need to set these initial passwords from application configuration, such as appsettings or in-memory settings. When nothing is configured, the empty password should stay as the default.

Right now the updater creates the "User" and "Admin" ApplicationUser objects only when they don't already exist, and it calls SetPassword with an empty string for both. That means every fresh database starts with blank credentials. The application already has a configuration object available through Helper.Configuration. Reading the passwords from it keeps the seeding code unchanged in shape and lets deployers or tests set values without editing code. I'll look up the keys "UserPassword" and "AdminPassword". I'll use null-conditional access and fall back to "" with ??, so a missing configuration or a missing key keeps today's behaviour. This matters because Helper.Configuration may probably be null in some hosting paths.

The values only matter at the moment an account is first created. An existing user's password is never touched, so changing the setting later won't change stored passwords. A test should build an application from a configuration with a fresh in-memory database and AdminPassword set. It should then check that logging in as Admin with an empty password fails and that logging in with the configured value succeeds.